The hour labels on the day timeline control are wrong. Instead of reading "09:00" or "13:00", each label shows the hour number in the minutes position, such as "00:09" or "00:13". The label for the end of the range has the same fault. Every hour label, including the end-hour label, should read as hours followed by ":00", with the hour padded to two digits. An end hour of 24 should still display as "00:00". Users read these labels to find times on the timeline, so they must be correct.

When the control paints the hour labels, it loops over the hours and calls `DrawingHelper.DrawContentTextAtPoint` with `Hora.ToString("00:00")`. It then draws a final label using `this.GetEndHour().ToString("00:00")`, or a literal "00:00" when the end hour is 24. `Hora` is probably an integer hour, like `GetEndHour()`. On an integer, "00:00" is a custom numeric format. The colon is only a literal character between digit placeholders, and the number fills those placeholders from the right. So 9 renders as "00:09" and 13 as "00:13". The format string looks like a time pattern, but it does not act like one.

The smallest fix is to format only the hour with two digits, `ToString("00")`, and append the literal ":00". That gives "09:00" and "13:00". Turning the integer into a `TimeSpan` or `DateTime` would also work, but it adds a conversion for a label that never shows minutes. It would also need care for the end hour of 24, which the existing branch already handles with its literal "00:00". I keep that branch as it is.

For hours 0 to 23 the result should be "00:00" through "23:00", each exactly five characters. The text height `AltoTexto` and the label positioning do not depend on the label's content. The alternating-label logic uses `ShowLabel` and `NumberChecks.IsEven`, so it is untouched as well. I still want to look for other `ToString("00:00")` calls on integers elsewhere in the project. A test should pin the rendered strings: hour 9 gives "09:00", hour 13 gives "13:00", hour 0 gives "00:00", and an end hour of 24 gives "00:00".